The UI base behaviour and label types are being renamed project-wide: BRARITIXBehaviour becomes NMHBehaviour and BRARITIXLabel becomes NMHLabel. CompositTop, the screen for combining equipment, still derives from and refers to the old names, so it will not compile once they are gone. It needs to use the new names and keep the same inspector fields and read-only accessors, so scenes and prefabs that use it stay wired up.

CompositTop derives from BRARITIXBehaviour. Four of its serialized inspector fields are typed BRARITIXLabel: タイトルテキスト, サブタイトルテキスト, サブ装備タイトルテキスト and サブ装備さぶタイトルテキスト. The matching read-only accessors Title, Subtitle, SubWindowTitle and SubWindowSubTitle use the same type. The base class and the label type are being renamed across the codebase. EquipDetail, MissionPopup, Sylvia, PopupMenu, FlowBase2 and Tutorial2D all move to NMHBehaviour and NMHLabel at the same time. If this class keeps the old names, it stops compiling.

The fix is a straight type substitution: change the base class and the four field and accessor pairs' label type. Field names, ordering, the [System.Serializable] attribute and the accessor names stay the same. That keeps Unity's serialized references in scenes and prefabs bound to the same fields, as long as the renamed label component keeps the identity those assets reference. That part still needs checking. I considered keeping the old names through an alias or a thin subclass. That would leave two names for one concept and work against the rename, so I am not doing it. Other fields such as メイン装備表示位置, サブ装備表示ウィンドウ and 合成ボタン already use unaffected types and stay as they are.

Elsewhere, PopupMenu and Tutorial2D also switch their handlers to System.Action, but nothing in this class's visible parts touches those. I should still check whether the rest of CompositTop uses the old names or those handler types. The real check is that the project compiles with no remaining BRARITIX references. After that, opening the compositing screen should confirm that the title labels and the sub-window labels still resolve and display text.